The view-type enum that tabular views, column choosers and context-menu handlers use is moving out of Mesa's MesaApi and into MesaUtilities. The shared interfaces in this file still name the old Mesa type, so implementers cannot agree on one type. This mismatch needs to go so the project builds consistently.

IContextMenuHandler declares ViewType as global::Mesa.MesaApi.TabularViewType. The duplicates workbench handler, TabularView, TabularViewInfo and the base tabular control are switching to MesaUtilities.TabularViewType, with member names like DuplicatesWorkbench, RelatedTab and ItemExplorer. Once that happens, the interface and its implementers no longer match. So I am changing the interface property to MesaUtilities.TabularViewType rather than converting between the two enums at each implementer. TabularViewSize stays on Mesa.MesaApi, and the other files already qualify it that way.

In IAuditLogFilterView, LoadUsersList takes List<Role>. With more Mesa and MesaUtilities names in scope, a bare Role may become ambiguous or resolve to the wrong type, so I am qualifying it as Mesa.Role. I still need to check that every implementer of both interfaces is updated the same way. Any old enum member that has no obvious new counterpart needs a look too, for example Searches in the column chooser's switch. The test is mainly that the project builds, plus a check that the workbench handler still reports DuplicatesWorkbench.